If the memory-mapped file server fails to set up its mapping, the error is only traced and startup carries on as if it had worked. When the read thread dies on an exception, its handles are never released. Setup failures should reach the caller, and resources should be freed on every exit path.

Today the server's setup catches every exception, writes a trace line, and swallows it. The caller cannot tell that the mapping failed. In the read thread's catch block, the exception is logged and traced and the thread then ends. The comment on Uninit says it runs only after the loop ends, so an exception skips it and connectEvent, mutex and the other handles stay open. I'll rethrow from the setup catch so the caller sees the failure. The client in the other file does the same: its Start now throws and starts no worker. I'll also call Uninit from the read thread's catch, which keeps release on the thread that used the handles, and update the comment to say so.

One edge case is a second release. Uninit disposes each handle only after a null check, but it does not null the field afterwards. If the normal path could also reach Uninit after an exception, that would need a look. The client also has to dispose workThreadEvent during teardown. Tests should pin three things: setup failure propagates to the caller, a read-loop exception still disposes the handles, and a normal shutdown is unaffected.